The city lookup that fills a code box and a "cidade-UF" description box is copied as its own private routine in several entry forms: at least FrmEditorFiscalDRM and frmEntradaNFServicos. The copies must be kept in sync by hand. Every form should use a single shared routine so the lookup behaves the same everywhere.

FrmEditorFiscalDRM has its own private LocalizarCidade. It clears both text boxes, queries strServidorCEP's cidade joined to uf by id through Consultar, and fills the id and "descricao-sigla" when a row comes back. frmEntradaNFServicos has an identical private copy. The shared module modEntradaCompras already holds helpers such as LocalizarContrato, so I'm adding a public LocalizarCidade there with the same signature (Double code, two TextBoxes) and the same body. Keeping the signature means existing calls like LocalizarCidade(codigo, txtLocDestino, txtLocDestinoDescr) compile unchanged. That is why I'm deleting the private copies rather than rewriting the call sites.

The edge cases stay as they are: an unknown code leaves both boxes empty, and a null descrição still becomes "" through the & "" concatenation. If a form keeps its own private LocalizarCidade, that version takes precedence over the module one inside the form, so the form would not pick up the shared routine. I'll probably grep for other copies, for example in the new DRM entry form. A test should check that a valid id fills "cidade-UF" and that an invalid id clears both boxes.